Retry on the home page's history entries does not follow the rules of Recover on the jobs page. It starts a conversion with whatever files are still there. It does not refuse a merging recipe that has lost one of its sources, so it can produce an incomplete merged file. It does not record the retry on the job, so the same job can be retried again from either page, even after a restart. Both pages should retry a stored job the same way and share one record of whether it was retried already.

Right now the recovery command in JobsPageViewModel does everything inline. It reads up to 200 recent journal entries to skip a job that already has a RecoveryJobId. It re-checks which PendingSources still exist and dedupes them with FileSystemPaths.Comparer. It turns an Ask conflict policy into Rename. It refuses a CombinesSources preset when fewer distinct sources remain than the job had, using "jobs.aggregate_recovery_hint". Otherwise it calls _conversions.Retry when any source remains and, if nothing started, shows "jobs.no_sources". HistoryItemViewModel skips all of that and just calls Retry with PendingSources. Its CanRetry also ignores RecoveryJobId.

I'm moving that logic into ConversionService as a Recover method that takes the StoredJob. It returns the started job, or null plus a text key in refusal. A null refusal means the job is already recorded as recovered. That means ConversionService needs IJobJournal injected. The jobs page then collapses to three cases. When a job starts, it records it with TryMarkRecoveryStarted and keeps the existing error path. When there is no refusal key, it returns silently. Otherwise it shows the localized refusal key. The using for Pelritor.Core.Presets is no longer needed here. I prefer one shared method over copying the rules into the history item, because two copies would drift again. The caller still records the link, since the jobs page has its own error handling around a failed record.

On the history side, CanRetry also has to require RecoveryJobId to be null. Retry should record the link and show the refusal text. A refused retry must not be recorded, so re-reading the entry offers Retry again. Tests should check that refusal; the merge refusal when one source is moved away; and that after a successful retry the reloaded entry offers neither the home page's CanRetry nor the jobs page's CanRecover.